When several inclined conveyors share one block definition, INCA adds the slope lines to that definition again for every reference. The shared definition ends up holding duplicated marks. Each shared definition should be marked only once, and every inclined reference should still be flagged as inclined.

Today cmdINCA walks model space and handles each inclined reference on its own. For NoseOver and Straight conveyors it appends the right and middle slope lines to the reference's BlockTableRecord. Two references to the same definition, such as two BB_CONV inserts, therefore put the lines into that definition twice. I plan to keep a list of definitions already marked during this run. If a later reference's BlockTableRecord is on the list, I only set its "Inclined" xrecord to true and skip building geometry. Reading the definition's existing contents for slope lines would be more fragile, because I don't know how to tell those lines apart from other linework.

In the test, I call Program.cmdINCA directly, because the runner's INCA maps to cmd_inca_bb. The test tilts two references of one definition and asserts that there are exactly two non-layer-0 lines and that both references are inclined.